In the branch that handles more than one matching unfinished path, the local holding the found position is called `index1`. The name suggests an ordering or a second index that does not exist. It should clearly say what it holds, so the removal logic reads plainly.

When `firstPaths.Count` is above one, the code searches `_pathData` with `FindIndex` for the first entry that matches. The entry must have the same owner and end, `Done` false, and `CorrectSpeed` below `Constants.P_LINE_FIGHT_CORRECT_SPEED`. If that entry's `OwnerType` is `Outdoorsman`, its energy is freed through `_energyDistributor.Free`. The entry is then removed with `RemoveAt`. The result is stored in `index1`. That name hints at an `index2` or at positional meaning, but the nearby comment says only the matches matter, not their positions. I rename it to `matchIndex`, which says what it is: the position of the matching path. I prefer a rename over reshaping the logic, because the search, the free and the removal should stay exactly as they are.

This is a naming change only. The predicate, the call order and the `else` branch stay as they are. The variable is local to this block, so nothing else needs renaming. `FindIndex` can return -1. Probably the `firstPaths` count guards against that, but I still need to check how `firstPaths` is built. Behaviour does not change, so the existing tests should pass unchanged. A test of this branch should pin down that exactly one matching entry is removed. It should also check that energy is freed only for an `Outdoorsman` owner.